The window-placement validation helpers are named the opposite of what they return. They report true when a size or location is acceptable, yet their names suggest they detect bad values. This misleads anyone reading or editing the restore logic, so the names should match the behavior.

Right now IsBizarreSize returns false when width or height is zero or negative, and true otherwise. IsBizarreLocation always returns true. Their results go into boundsOk and sizeOk, and the restore code sets window.Left and the other bounds only when both are good. The call sites therefore already treat true as "acceptable", and only the names suggest the opposite. A future edit that trusts the names could easily flip a condition. Renaming them to IsSizeOk and IsLocationOk makes the names agree with the return values and with the local variables. The other fix the code hints at, negating the return values to fit the old names, would mean changing every condition at the call sites for no benefit.

The behavior must stay exactly the same, including the location check that always passes. The methods are static and probably private helpers, but I should search the project for any other references before renaming. A test should confirm that zero or negative sizes are still rejected and that positive sizes are still applied.